The command watcher stops aborting cancelled requests once one abort action throws: that exception escapes the watcher loop and the watcher quietly dies. Restarting it can also leave an earlier loop running beside the new one. A failing abort should only be logged, other requests should still be aborted, and a restart should leave exactly one loop.

DoCancel logs the disconnect and then calls the action directly. Nothing in it catches an exception, so a throwing action probably propagates out of Cicle and ends the task started by Task.Run. From then on no registered request is ever aborted, and nothing reports it. I wrap the call in a try/catch that logs the exception through AppTrace.Err, so the loop carries on with the remaining entries.

The loop ends only when _Stoper is null. Start calls Stop and then assigns a fresh CancellationTokenSource. If the old loop is between checks at that moment, it sees the new, non-null field and keeps running, which leaves two watchers. The token given to Task.Run does not help, because it only prevents a task that has not begun yet. So each loop takes the token of its own source as a parameter and exits when that token is cancelled. This relies on Stop cancelling the old source, which I still need to check. A test registers an abort action that throws, then a second request, and asserts that the second one is still aborted.